Two names in the mail sync service mislead readers. The variable holding the mails picked for the log line is called "ten" mails, yet it can hold up to 50. The worker's DoWork handler uses the opaque parameter names a and d. Rename both so the code reads truthfully, with no change in behaviour.

In the resolving branch, the code takes up to 50 entries from outlookEmails.NewMailsDetected, using Math.Min of the count and 50. It joins them into the ids string for the "resolving existed emails" log message. The local is named tenMails, which contradicts both the comment above it and the limit itself. A reader could easily think the log is capped at ten. I'll rename it to loggedMails, because its only job is to feed the log line, and resolving still works from the full list. I'm not changing the cap to match the old name, since the comment says 50 is the intended limit.

The DoWork lambda in the constructor takes (object a, DoWorkEventArgs d). I'll rename these to the conventional sender and e. The body doesn't use either parameter, so nothing else in that line has to change. Both renames are local to their scope, so no other references need updating, and behaviour is identical. There's no new logic to test. At most, an existing check should confirm the log line still lists no more than 50 ids and that the full count still appears.